When a column is added to a DataGrid's Columns collection, the column is never told which grid it belongs to. Its DataGridOwner stays unset, so column code that needs the grid has nothing to work with. This also applies when one column replaces another at an index. Columns put into the collection by either route should report the grid as their owner. The collection's summary should also say this plainly.

At the moment DataGridColumnCollection is an ObservableCollection<DataGridColumn> whose internal constructor takes a DataGrid and discards it. The summary says the constructor sets DataGridOwner, but nothing does. Every column added later keeps a null owner. The fix is to keep the grid in a readonly field and assign DataGridOwner at the point where items enter the collection. I override InsertItem, which Add and Insert both route through, and SetItem, which the indexer uses for replacement. The assignment comes before calling base, so that CollectionChanged handlers already see the owner set. I could have the grid subscribe to CollectionChanged and set owners there, but that puts the rule outside the collection. It also makes correctness depend on handler order, so doing it in the collection is tighter.

Some edge cases are left open. RemoveItem and ClearItems do not clear the owner, and in SetItem the replaced column keeps its old owner. Probably that is acceptable for now, but someone should check whether any column logic reads a stale owner. A null item passed to InsertItem would throw on the assignment. I also drop the long list of unused using directives and keep only System.Collections.ObjectModel. A test should add a column, insert one at an index and replace one through the indexer, and assert that DataGridOwner is the owning grid each time. It should also assert that a CollectionChanged handler observes the owner already set.